Loan and return documents print the wrong return date. The "rueckgabedatum" merge field, and its "##rueckgabedatum" counterpart, is filled with the issue date. A loan letter for a key due back in two weeks therefore shows the same day twice, and a return receipt shows the day the key went out instead of the day it came back. Anyone relying on the printout to know when a key is due, or when it was handed back, gets wrong information. Non-permanent loans should show the loan's actual return date, and return documents should show the date of that return.

Every place that fills a "rueckgabedatum" or "##rueckgabedatum" entry in the names/values arrays reads AusleihDatum. In the loan (entleihe) branches this happens inside the `!entleihe.Dauerleihe` check, and the comment there even says the return date deliberately shows the issue date. In the return (rueckgabe) branches it is unconditional, again with a comment saying the date comes from AusleihDatum. So printed documents always show the issue date twice and never carry the real due or return date.

The entities already have a RueckgabeDatum, so the fix is to read that property wherever the return-date field is filled. I considered computing the date from the issue date plus a loan period, but the data model already stores the value. Computing it would duplicate logic and could drift from what is saved. I keep the structure as it is: the Dauerleihe check stays, and only the non-permanent branch changes. Permanent loans keep whatever the else-branch writes today, since they have no meaningful due date. The AusleihDatum entries just before the return date are left alone. I'll replace the misleading comments so nobody "fixes" it back.

There are four loan sites and four return sites: a plain and a "##" variant in each of two blocks per kind. I need to change all eight consistently, or some templates would still be wrong. I should check that RueckgabeDatum is always populated for non-permanent loans and for returns. If it can be a default DateTime for older records, the letter would print a nonsense date. That needs a look in whatever creates these entities, and probably a migration or fallback if old data lacks it. ToShortDateString keeps the current culture formatting, matching the issue-date field.

Tests should render a real loan document and a real return document and assert on the text. For the loan, set the return date two weeks after today and expect "Rückgabedatum: " followed by Heute.AddDays(14) in short format. For the return, use a date three days out and expect Heute.AddDays(3). Because those dates differ from the issue date "Heute", the assertions fail against the old behaviour, so they pin down that the field no longer mirrors AusleihDatum. A permanent-loan case would also help, to confirm that branch is unaffected.